The level-up popup does not work as a reward screen. Its cancel, close, get-gold and receive buttons do nothing, and no gold is ever granted. Players should be able to take the level-up gold once, or take ten times as much by watching a rewarded video. Every button should close the popup so the special popup queue can move on to its next entry.

LevelUpUI_UICtrl declares its texts and a `value` field. Its OnDestroy signals that the panel has left the special queue. Nothing looks up its components and nothing wires its buttons. I'll add an Awake override that calls base.Awake and InitComponent, matching the other popups. Start will hook Btn_Cancel, Btn_Close, Btn_GetGold and Btn_Receive to their OnClick handlers, keeping the existing misspelled OnClcikReceiveBtn name. A single GetGold(bool ten) builds one action that adds `value` (or value * 10) to ConfigMgr's Money, emits UIEvent_UpdateGoldView and removes the view. For ten, that action goes to AdMgr.ShowRewardVideo; otherwise it runs directly. This keeps the grant logic in one place, like OfflineRawardUI's GetGold(int).

The handler bodies are probably in the other partial file and still need a look, to check that they call GetGold or simply remove the view. The test should show five panels: get once, cancel, close, receive, and a direct GetGold(true), each with value 7. Together they should add 77 gold and fire the leave event five times, and every view should end up destroyed.